The date picker's popup calendar loses track of the month it is showing. If the user steps the popup back or forward in the same postback that also carries a new typed date, the popup jumps to the new date's month and the navigation is lost. On pages that bind their pickers anew on every request, such as a picker inside a repeater, the popup forgets its month between postbacks, so pressing "next" twice does not move two months. A date that really changes should still open the popup on its month. Otherwise the popup should navigate from the month it last showed.

Right now, when the picker prepares its own calendar and `_dateSet` is true with a value, it sets `_calendar.FocusedDate` to that date on every such request, then sets `_calendar.SelectedDate`. Nothing checks whether the date actually changed or whether the calendar was navigated in this request. So a postback that carries both a calendar `nav:prev` and a new date in the text box ends up on the new date's month. Also, a page that assigns `SelectedDate` on each request (a repeater that rebinds) trips `_dateSet` with the same date each time and keeps pulling the view back to that month.

The second cause is state. When the picker is recreated and rebound on every request, the inner `RadCalendar` probably does not get its earlier focused or selected date back from view state. Navigation then starts from a default month instead of the month the user saw. I won't depend on view state surviving the rebind. Instead I'll post the popup's state back myself in a hidden field named after the picker's `UniqueID` plus a suffix. It holds the focused date and the selected date as "yyyy-MM-dd yyyy-MM-dd", with the second part empty when nothing is selected. I read it in child-control creation, right after the calendar gets its ID and its `DefaultViewChanged` handler, so the calendar has its month before its own postback navigation runs. I parse with the invariant culture so the page culture can't break it. If the field isn't in the form, I skip it.

To tell navigation apart from a date change, I'll subscribe to the calendar's `DefaultViewChanged` and set a private flag when it fires. When I prepare the calendar, I move `FocusedDate` only if the view hasn't moved in this request and the picker's date differs from the calendar's current `SelectedDate`. A rebinding page that sets the same date again therefore no longer resets the view, while a real new date still opens on its month. `SelectedDate` is still assigned either way, so a new date typed together with a navigation is selected without moving the view.

Now the edge cases. With a shared calendar the own `_calendar` may not exist, so I register the hidden field only when `_calendar` is non-null. For the selected part I check `SelectedDates.Count` rather than trusting `SelectedDate` as a default value. The branch for `_dateSet` without a value I leave as it is. I'd like to know whether `DefaultViewChanged` fires before pre-render in the page cycle. It should, since it comes from postback event handling, but I'll confirm this.

The field is registered next to the existing `OpenPopupField` with `RegisterHiddenField`, so it round-trips on each postback. It needs `System.Globalization`, which is already imported, and the events namespace for `DefaultViewChangedEventArgs`.

The test should pin down three things. First, typing a date opens the popup on that month (March 2027). Second, a postback combining `nav:prev` with a different new date (July 2030) ends on February 2027: the navigation moves from the month shown, and the new date doesn't override it. Third, on the data-binding page, two `nav:next` postbacks on a repeater item's picker end on June 2001. That shows each step builds on the last one. I'll read the month from the calendar's title cell.